When the decoder handles the base-station style report (the one answering a UTC and date request), it fills in position, date and electronic position device type. It leaves PositionalAccuracy and RAIM_flag at their defaults, so a report with the accuracy bit set still reads as 0. Separately, static voyage data (message 5) for large ships gives a wrong length and beam once the packed dimension word has its top bit set. For example, a 280 + 53 by 20 + 30 ship is decoded wrongly. Both fields need to come out correct.

In the base-station block, the code reads longitude from nine hex characters starting at offset 34, divided by 2 and masked to 28 bits. Latitude comes from eight characters at 42, divided by 4. The device type comes from characters 49 to 50. The accuracy flag and the RAIM flag are never extracted there. The accuracy bit sits just above the longitude field, so it is the bit the longitude's divide-by-2 and mask throw away. I'll read the single hex character at 35, divide by 2 and mask with 0x01, which is the same divide-and-mask style the surrounding fields use. RAIM sits after the device type and spare bits. I'll take the character at 53, divide by 8 and mask with 0x01. A test should decode a message 11 record whose accuracy bit (bit 78) is set and expect PositionalAccuracy of 1. It can go into the existing accuracy/dimension theory with DimensionA 0. A RAIM case would also be worth adding.

The dimension problem is a sign issue. ui64_Temp is filled from int.Parse of eight hex characters, which is 32 bits. When the first character is 8 or higher, that parse yields a negative int. Dividing it by 4 then rounds toward zero instead of shifting bits. The masks for A to D then pick up the wrong pattern. Parsing with long.Parse instead keeps the 32-bit value positive, so the division acts as a plain right shift. The later (int) cast only feeds the 30-bit masks, so it is fine after the divide. I could switch to an unsigned parse instead, but long matches the type the surrounding code already uses for wider reads. It also fits the variable's apparent 64-bit intent.

The new Fact should decode a message 5 record with A 280, B 53, C 20, D 30 and device 6, chosen so the top bit of the word is set. It should assert ShipsLength 333 and ShipsBeam 50. Existing cases with small dimensions should decode as before.